When copying data into the archive fails partway, the archiving run carries on as if nothing happened. The remaining tables continue, and the run can end up reported as successful even though only part of the data was archived. A failed copy should stop the whole run and report failure, and the progress display should not be left hanging.

Right now, when CopyData hits an exception, it rolls back db, builds gsInfo with the partial count, and shows the message. Then it returns the count as if nothing went wrong. The caller gets a number back and has no way to tell a partial copy from a normal one. So the outer archiving routine probably moves on to the next table and finally returns success. That is worse when gEntfern is set, because the caller expects the copy-then-delete step to have worked. I keep the rollback and the message with its partial count and then rethrow. I prefer that to returning a sentinel like -1, because every call site would have to check for it. The existing catch block in the caller already rolls back nConn, shows e.Message and returns false.

That catch block needs one more thing. It doesn't close the progress window, so I add Global.CloseProgress() before the rollback. The user will now see two message boxes: the detailed one from CopyData, then the bare exception text. I accept that. I should still check that no other caller of CopyData depends on it never throwing. A test should force a copy error and check three things: the archiving call returns false, the source rows are not deleted, and the progress window is closed.